The type that pairs a lane's enter and exit channels has an opaque name, MWf2, that says nothing about what it holds. Code that dedupes shared lanes in the edge crossing cost calculation is hard to read as a result. The type should carry a descriptive name so routing code that uses it reads clearly, with no change in behavior.

Right now the lane object keeps a lazily built channelPair of type MWf2, created in GetChannelPair from enterChannel and exitChannel. It stays null while neither channel is set. In EdgeCrossingCostExtension, the crossing loop collects these pairs in a HashSet called visitedSharedLanes, so a shared lane counts only once per cell. A null pair always passes the check. None of this needs to change. The problem is only that MWf2 gives a reader no clue that it stands for a lane's channel pair. I'm renaming the type to LaneChannels rather than adding a wrapper or alias, because a second name for the same thing would keep the confusion.

The rename has to reach the type declaration, the field and the return type of GetChannelPair. It also has to reach the set and local variable here, and any other users in the project, which I still need to search for. The HashSet relies on the type's equality, and a rename leaves that as it is. So the key test is that shared lanes are still counted once and lanes with no channels are still counted every time.